The reading board in level 1 only reacts to E and the mouse button when its trigger-stay callback happens to fire, so its behaviour depends on physics timing rather than on frames. Its tests call that callback by hand, which proves little about real play. The board should respond to key presses frame by frame while the player is inside its trigger. Holding E should open the page only once, and the mouse button should close it. Leaving the trigger should hide both the page and the prompt. The tests should drive the board through simulated frames. Related tests elsewhere are moving the same way.

Right now the reading-board test simulates input by calling Stay(reading, key) directly, sometimes twice in a row, to push the board through open and close states. That only works if the script polls input inside OnTriggerStay. I want the board to read input per frame while the player is inside, which is probably in Update and gated on what trigger enter and exit record. Once it works that way, hand-invoked Stay calls no longer represent what happens, so the test has to step real time with Run and a held key. The panel and projector tests are being updated the same way, which suggests the same shift is happening in those scripts.

The edge cases matter more than the mechanics. Run(0.5f, KeyCode.E) holds E across many frames, so the test needs to pin down that the page opens once and Page Sound plays exactly once. A key that stays down must not toggle the page every frame. After a 0.25 s release, 0.25 s with Mouse0 must close the page and bring the prompt back. After another release, holding E again reopens the page. Then OnTriggerExit must leave both Page and Prompt hidden with Page Sound at 2. That count shows the reopen really happened and that exit cleans up an open page. I keep the sign test on Stay(sign, KeyCode.Mouse0) because the sign's behaviour is not part of this change.

While I'm here, I'm folding the sign test's scattered single assertions into tuple Assert.Equal calls. These cover panel activeSelf, the prompt, Player.canMove, CameraActive and Page Sound, plus the third picture colour and the Magical Number count. That way one failure reports the whole state at once. The expected values stay the same: the panel is active, the prompt is hidden, movement and camera are off, and Magical Number has not played at that point.